The cart/delivery view model has two bugs. Submitting an order with no department selected crashes the app instead of doing nothing. Typing in the search box never updates the results list. The backing list is replaced, but no change notification goes out for the results, and the results property has no getter the view can bind to. Submitting should be harmless without a department, and search results should refresh in the UI.

Right now `ExecuteSubmit` builds the REST request, fills in `Order` and `Position`, and only then reads `_selectedDepartment.DepartmentId`. With no department chosen, that read throws a null reference. The comment beside it already admits this. I'll return at the very top of the method when `_selectedDepartment` is null, so no request object is built and no order fields are touched. I'll also update that comment so it describes the early return. Showing the user a validation message might be nicer, but nothing nearby suggests a messaging mechanism, so a silent no-op is the smallest fix.

On search, `SearchResults` is write-only and raises `OnPropertyChanged(nameof(DBsymbol))`, which is the wrong name. Worse, the search method assigns the field `searchResults` directly, so the setter never runs. I'll add a getter, raise the notification for `SearchResults`, and assign through the property. The method already defaults `query` to "". `SearchText` can also be null, and then a first empty query would still differ from it. So I'll default `SearchText` to "" too, which makes an empty first search skip the database call. Tests should check three things: submit with a null department sends nothing and doesn't throw; a changed query raises PropertyChanged for `SearchResults`; and the getter returns the new list.